A pooled input field keeps every submit listener ever attached to it. When the pool hands it out again, code that re-subscribes on each use piles up duplicate handlers, so one submit runs old and new callbacks. A reused field should only carry the listeners its current use added.

At present onSubmit simply exposes Field.onSubmit, the TMP_InputField's own SubmitEvent. Any AddListener goes straight onto the TextMeshPro event, and nothing removes it when the element goes back to its pool. Subscribers that re-add a listener every time the element is handed out, such as an Initialize override, probably leave stale handlers behind. GMButton's OnClick has the same problem and is moving to GMPooledEvent, and I want the input field to behave the same way. Clearing Field.onSubmit with RemoveAllListeners would be too blunt. It would also drop listeners wired once in OnInitialize or AfterInitialize, and those have to stay.

So onSubmit becomes its own GMPooledEvent<string>. OnInitialize forwards Field.onSubmit to onSubmit.Invoke once, and that listener sits on the TMP event, outside the pooled tracking. ResetPooledUI calls onSubmit.TakeBackListeners after base.ResetPooledUI. The property type changes from TMP_InputField.SubmitEvent, so callers that relied on that exact type still need a look. A test should check that the listener count stays the same after the field is returned to the pool and handed out again.